In the token input control, several local variables have cryptic one- or two-letter names. The token list in CheckTagsChanged is called `t`, and both the inline container and the ContentPresenter are called `cc`. This makes the token-insertion code harder to read and review. The variables should get descriptive names, with no change in behaviour.

CheckTagsChanged compares GetTokens() against Tokens and assigns only when they differ, but it keeps the result in `t`. The token-insertion method stores the result of CreateTokenContainer in `cc` and inserts it before the matching Run. CreateTokenContainer also uses `cc`, this time for the ContentPresenter, which it wraps in an InlineUIContainer named `container`. The same abbreviation therefore means an InlineUIContainer in one place and a ContentPresenter in another, and that is the real readability problem. I'll rename them to `tokens`, `container` and `presenter` so each name says what the object is.

This is purely a rename of locals, so nothing outside these methods needs to change. I still need to check that no existing local in the insertion method is already called `container`. If one exists, the rename would not compile. No new test is needed. The existing behaviour tests should pass unchanged, in particular that a token is inserted before the run and the run is removed when its text equals the input, and that Tokens is not reassigned when it is already equal.